The test suite keeps several private copies of the same helpers: one dumps a ConfigData as key=value lines, another simulates a user's click on a control. These copies have drifted apart, and only one strips zero padding. I want a single shared version that every test uses, so comparisons behave the same everywhere.

The helper class in the tests already exposes Click, Call and Get for driving forms through reflection. Meanwhile, two test classes each define their own private Dump, and two others each define a click helper that looks up Control.OnClick by reflection. The Dump copies differ. One trims trailing '\0' from each value because the unit stores text in fixed zero-padded fields. The WelbeTix form copy does not trim, so its output can carry padding. I'm moving both helpers into the shared class as public statics. Dump keeps the trimming. UserClick goes through the existing Call, so it needs no reflection code of its own. I'm naming it UserClick rather than overloading Click, because Click(object, string) already means invoking a form's handler.

The shared file needs System.Collections and System.Collections.Specialized for ListDictionary and DictionaryEntry. Those usings, and System.Reflection where it is no longer used, come out of the test files that lose their copies. Callers switch to FormDriver.UserClick, for example for ckLatching. WelbeTix assertions that relied on untrimmed values probably need a look. A UserClick on a CheckBox should toggle Checked.